A few spots in the player view model carry casts that do nothing: the hyperlink colour brightness calculation, the thumbnail scale ratio, and sizing the drawing layer to the video. They add noise and trip redundant-cast warnings. Please remove these needless conversions so the code reads cleanly, while keeping every computed value and all behaviour exactly the same.

In the link colour code, `max` comes from nested `Math.Max` calls over `brush.Color.R`, `G` and `B`. These are bytes, so the inner `Math.Max` already returns a byte. Casting that to ushort only pushes the outer call onto the ushort overload. Without the cast, both calls pick the byte overload, and the byte result widens implicitly into the ushort `max`, which gives the same value. The `min` lines already work this way. For the thumbnail `ratio`, `PixelWidth` and `PixelHeight` are ints divided by `120d` and `90d`. Floating-point division happens anyway, so the `(double)` casts add nothing.

The `Drawing.Size` call is the one to be careful with. Dropping the `(int)` casts on `player.NaturalVideoWidth` and `NaturalVideoHeight` only compiles and stays equivalent if those properties are already int. That is probably true, but I need to check the player type before I remove them. If they were floating-point, the cast would be doing real truncation. I am changing no logic, so a build with no new warnings is the main check. A quick test that link brightness and the thumbnail scale rectangle are unchanged for a few sample colours and bitmap sizes would pin down that nothing moved.